Callers still have to cast the Secret Server version option to its enum and cast the result of copying a connection back to a connection. These casts clutter the credential code and hide type mistakes from the compiler. Callers should get properly typed values directly, with unchanged behaviour.

Today the Secret Server proxy choice casts Options.SecretServerVersion to SecretServerVersion before comparing it with SecretServerVersion.SecretServer10. The credential-resolution code also casts credentialConnection.Copy(null) back to Connection before it applies the search-mode override. Those casts are needed only because the option and Copy are loosely typed. I'm probably changing the option to expose the enum and Copy to return Connection. That lets the compiler check these call sites, so I can drop the casts instead of keeping them as unchecked conversions. Any other callers that cast the same way still need a look.

The decision has to stay the same. Addresses containing ".saas" never take the SecretServerWinAuthReader101 path. Other addresses take it only when the version is below SecretServer10. The nearby comment names SecretServer101_Deprecated, not SecretServer10, so that mismatch deserves a look, but I am leaving the comparison as it is. A test should check a .saas URL, a non-.saas URL with a version below SecretServer10, and one at SecretServer10. It should also check that applying the override to the copy leaves the stored entry unchanged.